Facebook login failures currently fall back to guest mode silently. Callers that want to react, for example by showing a message, never learn that the login failed or why. This covers an uninitialized SDK, a null login result, and explicit login failures. Each of these should report an error with a reason before the fallback happens.

When Facebook login fails, this class quietly falls back to guest. In the not-initialized branch it records a stat, sets "LoginMethod" to 1 and triggers the "reset" event. When the login result is null it calls RevertToGuestAndReset. LoginFailed logs a warning with the reason and then reverts. None of these paths surfaces the failure to listeners, so UI or other code cannot tell a failed login from a deliberate guest choice. The class already has an InvokeError helper, which is presumably what success-path consumers subscribe to for errors, so I'll call it on each failure path.

The messages will be "FacebookLogin - Not Initialized!", "Error: Unknown" for the null result, and the passed-in reason for LoginFailed. I'm calling InvokeError before the reset or revert, so listeners are notified while the state is still that of a failed attempt. I should check that InvokeError handles having no subscribers. A test should pin that each failure path raises exactly one error with the expected text, and that it comes before the guest reset.